Exporting the scenery list can quietly produce a wrong result. If anything goes wrong while the scenery.cfg and add-on configuration files are read, the export still writes a file. That happens when scenery.cfg is missing, when an add-on XML file cannot be parsed, or when a layer is not a whole number. The file then holds only the entries read before the failure, or none at all, and the user gets no sign that it is incomplete. A read failure should make the export fail and return -1 without writing a file. Files with a big-endian UTF-32 byte order mark should also be decoded correctly.

The export method calls ReadSceneryCfgs(true), sorts, and writes inside a try block. When that try block catches an exception, the method falls through to return -1. However, ReadSceneryCfgs has its own catch (Exception) with an empty body. Every failure inside the reader is therefore swallowed: a missing scenery.cfg after GetEncoding falls back, an XmlSerializer.Deserialize failure on an add-on file, or a non-integer layer. The export carries on with whatever the lists held at that point. The comments in the code describe this partial behaviour, and that behaviour is the problem. It produces an incomplete export that looks like a successful one.

I will make the reader's catch rethrow with a bare throw, which keeps the original stack trace, so the exception reaches the export's existing handler. That handler already returns -1, so no new error path is needed. I could remove the try/catch from ReadSceneryCfgs entirely, but rethrowing is the smaller change and leaves an obvious place for cleanup or logging later. Other callers of ReadSceneryCfgs may have depended on it never throwing, for example the call with a different argument value. I still need to check each of them and make sure it handles the exception or lets it reach a handler. The comments at the scenery.cfg load, the deserialize call, the layer parsing and the final return -1 all describe the old outcome, so I will rewrite them to say the export fails.

GetEncoding has a separate bug. For the bytes 00 00 FE FF it returns Encoding.UTF32, which is little-endian, so a big-endian UTF-32 file would be decoded as garbage. I will return a UTF32Encoding constructed as big-endian for that BOM. The related fixes elsewhere fit the same aim of producing correct output. Title and Type values that contain '=' should keep the whole text after the first '='. SceneryGroup.CompareTo should order groups with a null description consistently rather than always returning -1.

Tests should cover several cases. A missing scenery.cfg, a malformed add-on XML file, and a non-integer layer should each make the export return -1 and leave no output file, and no partial list should be written. A well-formed set of files should still export normally. GetEncoding should return a big-endian UTF-32 encoding for a file that starts with 00 00 FE FF, and the text read from that file should match the expected string.